Callers of the Magento cart shipping wrappers, `List` and `Method`, must build an `object[]` by hand just to pass a few arguments to the remote call. That makes every call site verbose. The cart payment, product and customer wrappers have the same problem. Callers should be able to pass the arguments inline.

Today the static `List` and `Method` wrappers for cart shipping take `object[] args` as their last parameter. Each one creates an `ICartShipping` proxy through `CreateProxy` and hands the args through unchanged. So a caller always has to allocate an array, even for a single value. Marking the last parameter `params object[] args` lets callers list the values inline. Existing calls that already pass an array still compile and behave the same, because C# accepts an explicit array for a params parameter. I'd rather do this than add overloads, which would duplicate every wrapper. The same edit belongs in the cart payment, cart product and cart customer wrappers so the API stays consistent.

One edge case needs care. A call that passes a single `null` now binds as a null array, not as a one-element array holding null. Passing nothing at all now yields an empty array. Any call site relying on either case needs a look. A test should pin down that inline values and an explicit array reach the proxy as the same args.